This is a small tidy-up of the reservation interface code. In several places a value is copied into a throwaway local or given a placeholder first, and only then used. There is also an empty "// Consts" comment at the end of a region. These add noise without meaning and make the methods harder to read. The code should read directly, using the values it already has. Behaviour must stay exactly the same.

In GetTragUIDForPositionNumber, defaultTragUniId is copied into a local traguniid. The local is used only once, converted to a string and substituted for @trag_UniId in SQL_GETTRAGUID. In GetClientAddress, the clientaddress parameter is aliased as source, and every IndexOf and Substring call goes through that alias. In the validation code in the other file, validatormessages starts as a new ArrayList, and that list is thrown away at once when ValidateXmlFromString returns. Finally, a stray "// Consts" comment sits just before #endregion and says nothing.

The fix is to use the field and the parameter directly, and to declare validatormessages at the point where it gets its value. I am not renaming the parameter or pulling the repeated IndexOf calls into locals. That would be a larger change in logic than I want for a pure cleanup.

All the edge cases should come out the same. A missing beginstr still gives a start of 0. A missing endstr still uses the full length. The result is still trimmed. The same string goes into the SQL. One thing to check: validatormessages.Count assumes ValidateXmlFromString never returns null, and the old code made the same assumption.

Existing tests for GetClientAddress should cover the cases where both markers are present, only one is present, and neither is present. They should pass unchanged.